Editing an existing booking is broken. On its own day and time slot, the booking counts against itself. The client is told they already booked that day, or the slot is reported full, so they cannot re-save their own booking. Separately, opening a QR card for a schedule ID that has no booking gives a server error instead of sending the user back to the booking page with an error. Both cases should behave sensibly, and tests should cover them.

The duplicate-day and slot-capacity checks currently count every booking matching the date and client, or the date and time slot. When the save action re-validates an edit, the booking being edited is included in those counts. That makes an unchanged edit look like a second booking for the same day, and it can look like one more booking in a full slot. The fix I want is to pass the edited booking's scheduleID through the whole chain and leave that row out of the counts. The chain runs from the web controller's DubCivilID and CheckCount, through the API's GetCountOfClient and GetCountOfTime, to the repository's CountOfClient and CountOfTime. A default of 0 keeps new bookings counting everything, since 0 matches no existing row. The same idea fits better than special-casing edits in the controller, because the endpoints that back the form's live checks also accept the scheduleID. In the test I check that CheckMaxCount and DuplicateScheduleCivilID both return "false" when the booking's own id is passed. I also check that posting TSchedulesAddEdit with unchanged day and slot returns the same card.

For CardQR, the code reads the ATSchedules?id= response without checking its status, so a missing schedule blows up on schedulesVM.used. It should redirect to TSchedules Index with TempData error when the status is not OK. The test should pin both the Location header for scheduleID=0 and the error paragraph shown on Index afterwards.